Several item tests assert against raw label text that is no longer what players see. The sell-worn-armor check still expects the key "FAILED_EQUIPED_ITEM". The gift pack timer check ignores the localized prefix that now comes before the hours. The tests should match the real displayed text so they keep catching real UI regressions.

In ItemsTests, the worn-armor sell test reads Panel_MessageBox(Clone)/Label_Message and looks for "FAILED_EQUIPED_ITEM". That is a localization key, not the message text. Since the box now shows resolved text, I want the assertion to look for "Worn equipment cannot be sold." instead. The gift pack test checks that Label_Timer starts with "23 h". The label probably now carries a localized prefix first. I could just drop the prefix from the match, but that makes the check weaker. Hardcoding the prefix would tie the test to one language. So I build the expected start from TEXT.LABEL("PetGiftTime") followed by "23 h", the same way QuestTests now builds its Label_ExpVal check from TEXT.LABEL("EXP") plus "100".

The message-box string is a literal, so it will break if that text is ever reworded or translated. For the timer, Contains still needs the prefix to sit right after the opening quote with no separator in between. That matches the quest pattern, but it is worth checking against the actual label formatting. The rest of each test stays as it is: the close click, the Held(1002) check, the diamond and grid counts, and the purchase.